The survey panel is broken in several ways. Every question seems to end up with the data of whichever question was built last. The scrollable question area stays hidden when moving to the next page. The "please answer" popup fires when the player has in fact answered, and not when they left everything unchecked. All questions show at once, not just the current page's. The survey should show one page's questions at a time, keep each question's own data, and warn only when a required choice is missing.

In the loop that builds `sSurveyShotMap`, `newShot` is filled in (`surveyNow`, `toggleList` and so on) but no fresh `PanelSurvey.SurveyShot` is made for each entry. If `SurveyShot` is a class, every map entry probably points at the same object, so the last survey's data overwrites the rest. I'll make a new `SurveyShot` at the top of each valid iteration, inside the count-match check, so entries with mismatched `mQID`/`mRule`/`mDes` counts still make none. Making one fresh object per entry seems the fix the loop calls for.

When the page changes, the code hides `FirstHome`, `SecondDrag` and `SecondButton`. `SecondDrag` is the container the questions are laid out in and repositioned against, so it has to be shown. The previous-page check for `Type` 0 or 5 shows the popup on `!isAllNoChecked`. That is backwards: the warning is meant for when nothing is checked. I'll flip it to `isAllNoChecked`. The existing comment notes that `shotId - 1` wraps for `shotId` 0, and that guard stays as it is.

The visibility toggles are also reversed. Every `surveyQ` is set active before layout, and the current `shotId`'s question is deactivated in the else branch. It should be the other way round: hide all of them first, then activate the current one and take `startPosY` from its `clipPanelY`. A test should check three things: distinct `surveyNow` per map entry, only the current page's `surveyQ` active with `SecondDrag` visible, and the popup shown only for an all-unchecked type-0/5 page.